The OSS image upload host is hardcoded inside the upload routine, so the photo upload always goes to the production bucket. A test harness or local server cannot redirect it, the way it already can with BaseUrl. The upload target needs to be settable from outside.

Right now UnityWebRequest_Tool exposes BaseUrl as a public static that callers can point at another server, but the image upload path builds its host from a string literal right before calling FormUpload.MultipartFormDataPost. Anything that drives the app against a local server, such as the player session that already rewrites BaseUrl, still sends the multipart upload to the real bucket. I want a second public static next to BaseUrl holding the OSS host, defaulting to the current address, and the upload code reads it. That matches the existing pattern, rather than, say, deriving the upload host from BaseUrl, which would break production where the two hosts differ.

The session can then set it to the server plus a suffix. The default must stay identical so production behaviour doesn't change. I also drop the unused Base.Manager and Base.UI usings. Those namespaces probably aren't available where this file is built now; I should check that nothing in the file still depends on them. A test should confirm an upload hits the overridden host and that the default value is unchanged.